The device page's tab-sync method is called UpdateCurrentDSPDSPName, which doubles "DSP" and says nothing about what it really does: it stores the selected tab's Tag as the current DSP view name. The name makes the navigation code harder to read and search. It should be renamed to describe storing the current DSP view name. The file-header summary and comments must use the new name, and behaviour must stay exactly the same.

In DeviceControlView, GotoView shows or hides inputTabControl and outputTabControl, sets the SelectedIndex, and then calls UpdateCurrentDSPDSPName. The same method is also called from the tab-change handler, and only when DataContext is a DeviceViewModel. The method writes the selected tab's Tag into the view model as the current DSP view name. When no channel is selected, it re-enters navigation for the current input channel. The name repeats "DSP" and never says "view", so a reader cannot tell from it what is being stored. I will rename it to UpdateCurrentDSPViewName, which matches the thing it updates.

This is a pure rename. The body, the conditions and the call order stay as they are. The method is private (no access modifier), so the callers to update are probably only in this file: the call in GotoView and the one in the tab-change handler. Text references need updating too: the header summary and the comment next to the common-page branch, which explains that input channel 0 gets selected for anything other than MixerIndex so the method does not redirect. I will still search the project for the old name, in case it appears in XAML, notes or reflection strings. No new test is needed. The existing navigation behaviour should simply still pass, and a build confirms that no reference to the old name is left.